When no person id is passed in (prow is 0), the lookup and search routines fall back to a value from Read_Only instead of the currently signed-in person, so results can belong to the wrong person. The search also builds a results table that has no columns, so rows cannot be filled in. Both routines should default to the current user, and search should return a properly shaped table.

Both the first routine (the one filling result with Vazife_Year and the jonet_info filter tree) and search default a zero prow to Convert.ToInt32(Read_Only.prow()). That is not the person actually using the system, so jonet_info and the search run against the wrong id. I'll switch the default to server.get_cur_person_id(), which is probably the helper meant for the current person elsewhere; I still need to check what it returns when nobody is logged in, since Convert.ToInt32 will throw on anything non-numeric. An explicitly passed non-zero prow keeps working as before. Other callers of Read_Only.prow() may need the same fix, which I'll look into separately.

In search, the DataTable is created empty and only its Rows collection is taken, so adding obj arrays as records would fail for lack of columns. I'll add the columns id, field, title, type and format up front, in that order, because object-array rows map by position. A test should call both routines with prow 0 and confirm they use the current person's id. It should also confirm that search returns rows with those five columns.